In DangerWaterRising, the field that holds the root transform is named `myAnim`, which suggests an animation when it is really the object's root transform. This misleads anyone reading or maintaining the script. It should get a name that says what it holds, with behaviour left exactly as it is.

In Awake, DangerWaterRising sets `myAnim` to `gameObject.transform.root` and sets the speed of the "water_rising" clip on that transform's animation. In Update, when `myAnim.animation.isPlaying` is false, it sets the "water_loop" speed and plays that clip. The field is a Transform, not an Animation. It is only used to reach the root's animation component, so the name `myAnim` misleads. I'll rename it `rootTrans`, which says it is the root transform.

I'm keeping the cached Transform instead of caching the Animation component, because caching the component would change more than a rename. The lava script has the same `myAnim` field and DangerCollider has a bare `anim`, so I'll rename both to `rootTrans` as well to keep one name across these scripts. The field is private, so nothing outside the class refers to it. The clip names, the 0.06f speed and the isPlaying check stay as they are, so water behaviour should be unchanged. A quick in-editor check that the rising clip gives way to the loop is enough.